The built-in web status page has three visible faults. The favicon request returns an empty body, and the response is labelled as HTML rather than as a PNG image, so browsers show no icon. The magnifier buttons beside "Port 93 Connections" and "Port 4010 Connections" do not open their detail modal. In the channel table, a mono channel's dropdown shows "Stereo" instead of "Mono". The page should show the icon, the two connection buttons should open their lists, and mono channels should display as Mono.

In the icon branch, the bitmap from `My.Resources._64` is saved into a new `MemoryStream`, and that stream is handed straight to `filestream`. After `Save` the stream's position sits at its end, so `filestream.CopyTo(p.outputStream.BaseStream)` copies nothing and the client gets an empty body. Resetting `icon.Position` to 0 before the hand-off fixes this. Recreating the stream from the buffer would also work, but it is more change than needed. The header is written with `p.writeSuccess("text/html", "")`, which is wrong for PNG bytes, so I'll send "image/png". That call runs after the `End If`. This path probably only serves the icon, but I need to check that no other file type reaches it before I fix the content type there.

The two connection buttons build `onclick=""openModal(""port93"")""` inside a VB string. That escapes to a literal double quote, which ends the HTML attribute early, so the handler becomes just `openModal(`. Writing the argument with single quotes, as in `openModal('port93')` and `'port4010'`, keeps the attribute intact. Changing the quoting style of the whole attribute would be a larger edit for no benefit.

In the channel-count dropdown, the Mono option calls `optionSelected` against "0", and mono channels show as Stereo. The value `get_utils.get_channelcount_value` gives for mono is probably "1"; I should confirm that in the helper before relying on it. The option's submitted `value=0` stays as it is, because whatever parses the `nchn_` form field still expects 0. A test should check four things: the icon response has a non-zero PNG body with an image/png type, the rendered page contains `openModal('port93')`, it contains `openModal('port4010')`, and a mono channel renders with its Mono option selected.